The background-colour loaders can hand back a handle that is not a brush. The resource-file loader stores a raw bitmap in hBrush, so it cannot paint a background. The tests only check that the handle is non-zero, so they miss this. Each loaded handle should be proven to work as a brush.

The loaded callback checks three things for each loader: the returned handle is non-zero, it equals brush.hBrush, and it records BrushOrg. None of this says what kind of GDI object the handle is. LoadBackcolorFromResourceFile assigns the result of LoadImage with IMAGE_BITMAP straight to hBrush, so it passes today while returning a bitmap. I want a check that uses the handle the way painting would. SelectObject returns the previously selected object of the same type. So I put a stock white brush into a memory DC made by CreateCompatibleDC. Selecting h must then hand back that white brush, which only happens if h really is a brush. Afterwards I select white again so that each later call compares against the same object and the loaded brush is not left in the DC.

For the check to pass, the library has to change. The resource-file loader should build a pattern brush from the loaded bitmap, as LoadBackcolorFromBitmapFile already does. Both loaders should then delete the intermediate bitmap, since a pattern brush keeps its own copy. Their doc comments need to say this. The solid-colour path should already pass.